The codebase is full of leftover noise that makes it harder to read and triggers compiler and analyzer warnings. There are local variables that are assigned but never used, casts that convert a value to the type it already has, and multiplications by 1.0f that do nothing. I want this noise cleaned out across the game states and the player code so warnings go quiet and the intent is clearer. Behaviour, visuals and scoring must stay exactly the same.

In this file the player's draw code sets the shadow alpha with a multiplication by 1.0f. The special-bar width is computed with float casts that the arithmetic already implies: dividing iSpecialCount[i] by 100f is float division regardless, and SPECIAL_WIDTH is promoted when multiplied. The input-handling code declares locals DPad, ThumbSticks and Buttons from Game1.PadInput[_iContIndex], but the blocks after them read Game1.PadInput[_iContIndex] directly again, so those locals are dead. Each of these is an exact no-op. Removing them leaves the results unchanged, with one condition: the outer (int) cast on iHBW has to stay so truncation still happens.

I could switch the blocks to use the locals instead of deleting them. That would touch more lines, though, and the rest of the cleanup is going the other way. Other files drop unused GetState lookups, temporary path strings and redundant casts in the same spirit, so I'll delete the locals here too. The thing I need to be careful about is that the dead lines really have no side effects. GetState lookups and reading struct properties from PadInput shouldn't have any, but I should confirm GetState only returns a stored state. No new tests are needed. The existing build should compile with fewer warnings, and gameplay should behave identically, including the rendered special-bar size and the shadow alpha.